In the dynamic test load state, articles that are already calibrated or dynamically tested should get their fields locked once the conveyors used in performed dynamic tests (from both test repositories) are known. The locking step sits at the wrong nesting level of the pipeline. It should run as a step of the main pipeline on that combined result.

The pipeline gets the conveyors used in performed dynamic tests from one repository. It then uses Bind to fetch the same kind of list from _dynamicRepeatabilityTestReadModelRepository and Map to union the two. After that, a Tap walks dto.Articles where Calibrated or DynamicallyTested is true and rebuilds fields such as Width and NonMeasurableSpeedUnit as Lockable values keyed on DynamicallyTested. The Map closes only the inner Bind. So the Tap chains onto the call that encloses it, not onto the top-level pipeline, and its closing parentheses at the end of the ForEach balance that nesting. The step therefore sits inside a construct it was probably not meant to be part of.

I'll close the enclosing call right after the union Map and drop one closing parenthesis after the ForEach lambda. The Tap then hangs off the outer chain just before ConfigureAwait. The body of the Tap stays the same. Only its position changes. The total parenthesis count is also unchanged, so the only risk is binding to the wrong receiver. I should check that usedArt is still the unioned conveyor sequence at that level. A test should check three things: that calibrated or tested articles come back with locked fields, that other articles are left as they are, and that a failure in either repository stops the locking step.